The client and shared code have single-line comments above members that only repeat the member's name, such as "// UpdateLobby" over UpdateLobby. They add no information, clutter the files, and can drift out of date when a member is renamed. They should go, while the explanatory comments stay where they are.

The lobby list control puts a bare name comment above UpdateLobby, RemoveLobby, GetSelectedLobby, SetStyle and InitializeHeaders. The comments that explain something are different. One notes that a lobby with no row is ignored, one that Tag holds the Lobby the row was last filled from, and one that double buffering together with OnNotifyMessage reduces flicker. These carry real information and stay. The same pattern shows up in the board control's event declarations, the game settings dialog's properties and handlers, and the static helper class. I'm cleaning those up at the same time so the codebase stays consistent.

The fix is deletion only. Rewriting each name comment into an XML doc comment would be another option, but that is a separate job. It would also mostly restate signatures that the names already explain. Care goes into removing only the name-echo lines. The #region markers, the "// A lobby with no row..." style remarks and all code stay untouched. No behaviour changes, so no test is needed. A build would confirm nothing else shifted.